The run tests need tightening in two places. A fuel-out run should also be checked to record progress on the level's objectives, with the distance objective first. The revive test should stop relying on a fixed one-second wait before tapping the gold button and instead wait until the revive offer is actually ready to take input. Without these changes, objective tracking goes unchecked and the revive test can be flaky.

Right now the fuel-out test asserts the end state, that there were kills, and that a GUI_Results exists. Nothing checks whether mission objectives progressed during the run. I want to also assert that MissionSystem.GetLevel(eTier.tier1, 1).missionParams[0] is above zero. I'm assuming index 0 is the level's distance objective, so any real run should push it past zero. This probably depends on play updating those params in other files, and the test is there to fix that behaviour in place. The tier and level number here have to match the level the test loads.

In the revive test, StepUntil only waits for GUI_Revive to exist, and then Host.Run(1f) adds a fixed delay and hopes the panel has finished showing before the tap. That guess breaks if the show animation timing changes. I'll make the condition wait until the panel exists and also has isShown and inputEnabled set. That way the tap happens exactly when the offer accepts it, and the magic delay is no longer needed. I'll also drop the trailing blank lines at the end of the file.